In the unit info view model's initialisation, the local that holds the building type IDs for the current troop is named just `list`. That name says nothing about what it holds. Readers have to trace the dictionary lookup to understand the branch. The name should describe its contents, with behaviour left exactly as it is.

The current code calls `StaticData.Current.TroopsTypeIdToBuildingTypeIds.TryGetValue` with the current troop's Id and puts the result into a local called `list`. When the lookup succeeds and no `buildingLevelInfo` was passed in, it reads `list[0]` to get a `SceneObjectType`. The comment above already says only the first building type is checked. Still, `list` forces the reader back to the dictionary name to learn what the values mean. I'm renaming it to `buildingTypeIds` to match the dictionary's name and the comment's wording.

This is purely a rename. The condition, the order of the two checks, the `[0]` index and the null check on `objectType` all stay the same. So does the edge case where an empty list would throw, and I'm deliberately not touching it here. The variable is only used in the declaration, the out argument and the index, so nothing else needs to change. No new test is needed, and existing behaviour should be unchanged.